The connection-opening check in the DAO is hard to read. A flag named `emExecucao` ("executing") is actually true when the connection is *not* executing, and both flags use redundant `? false : true` ternaries. I want the code to say what it means so nobody misreads or "fixes" it wrongly, with no change in behaviour.

Right now `Fechada` is computed as `_conexao.State == Open ? false : true`, and `emExecucao` as `_conexao.State == Executing ? false : true`. The open call on `ConexaoBranolixSql._conexao` happens only when both are true. That means the state must be neither Open nor Executing, which matches the comment. The logic is correct, but `emExecucao` holds the opposite of what its name says. A future reader could easily invert it and break the guard.

I'll rewrite each flag as a direct `!=` comparison and rename the second one to `naoEmExecucao` so its value matches its name. The condition keeps the same truth table. Closed still opens, and Open or Executing is still left alone. The `== true` comparisons could go too, but I'm leaving them to keep this change minimal. Any test should confirm that Open and Executing are not reopened and Closed opens as before.